Report parameters are pasted into the report SQL wherever their {fieldname} placeholder appears. When a placeholder sits outside quotes, as in a numeric comparison or an IN list, whatever the user typed goes straight into the statement. Text there, or an empty value, produces broken or unintended SQL. Such parameters should accept only a number or a comma-separated list of numbers, and anything else should produce a clear "invalid numeric value" message. Both report paths need this.

Right now the report loop checks whether repsel contains "{fieldname}". If it does, it replaces the placeholder with fieldvalue after doubling single quotes. Doubling quotes is enough when the placeholder sits inside a quoted literal. In an unquoted position it does nothing, so "abc" or "1 or 1=1" lands verbatim, and an empty value leaves something like "id = " dangling. To find unquoted positions I count quote characters before each occurrence of the placeholder: an even count means it is outside a literal. A doubled '' adds two, so escaped quotes keep the parity right. If any occurrence is unquoted, I treat the whole placeholder as unquoted.

For unquoted placeholders, an empty value is skipped rather than substituted. A non-empty value must match a pattern for optionally negative integers or decimals, optionally comma-separated with whitespace. Otherwise I throw cDBException with the field name and value, which probably ends up in the existing catch that calls cUserMessage.ShowMessage. I keep the helpers internal static on cGenericListReport so the FDVSQL substitution loop can reuse them and throw its own DatabaseException; that file needs the same guard. Tests should cover these cases: quoted versus unquoted detection, including doubled quotes and mixed occurrences; accepted lists such as "12" and "1, 2.5"; rejected forms such as "1e5", ".5", text and trailing commas; and the skip on empty values.